The SLICE command classes disagree on how a successful reply is recognised and what receive action to report. Some check Ok, others ACK, OK or Success, and they return RemoveCommand, ReceiveComplete, None or Done. Every command should use one success status and one completion result so callers handle replies uniformly.

This command's WholePackage checks response.Status against CommandPacketBase.CommandStatus.Ok. Only on that status does it parse the reply: serial number, versions, ranges, offsets, gains and so on, through to _filter_delay. In every case it returns CommandReceiveAction.RemoveCommand. Sibling SLICE commands compare against Ok, ACK, OK or Success and return RemoveCommand, ReceiveComplete, None or Done. That spread of near-duplicate names for the same meaning is the problem. I will make every WholePackage compare against a single CommandStatus.Success, referenced directly rather than through CommandPacketBase. Each one will also return a single CommandReceiveAction.Complete. The alternative, keeping the aliases and mapping them onto each other, would leave the confusion in place.

Behaviour should not change. The fields are still filled only on success and keep their earlier values otherwise, and the completion result is still returned either way. The block comment here still says "Ok" and "RemoveCommand", so that wording probably needs updating. The enum definitions and the code that consumes the receive action live elsewhere and also need to change. A test should feed a success reply and confirm the fields parse at their byte offsets and Complete comes back. It should also feed a non-success reply and confirm the fields are untouched and Complete is still returned.